When the USB stick is mounted on a case-sensitive system, such as Linux under Mono, the old-program replacement step never finds the updater folder. The new Fenbedex Manual System.exe is never copied over the old one. The updater should find that folder on any platform, not just on Windows.

ReplaceOldProgram checks for a replaced.txt marker under drivepath plus "updateusb". If the marker is missing, it creates it and copies "Fenbedex Manual System.exe" from that folder to the drive root, overwriting the old copy. On Windows the lowercase spelling works because lookups ignore case. On a case-sensitive mount it refers to a folder that probably does not exist, because the folder on the stick is probably named "UpdateUSB". I want every path here to use that exact casing. The alternative is a case-insensitive directory search, which adds complexity for a name we control.

Other code that builds paths into this folder probably needs the same casing fix and still needs a look. So do the backslash separators in these literals, since drivepath now ends in the platform's separator. A test should put the folder as "UpdateUSB" on a case-sensitive path and check two things: the executable is copied once, and the marker then stops a second copy.